After a successful login, the app stores the password in its settings even when the user has chosen not to have it remembered. The password should be kept only if "save password" is on. Otherwise nothing should be stored, so the user's choice is respected.

When a login succeeds, the result handler opens an editor on loginActivity.mSettings. It then writes the user, the password and the three flags (mSaveUser, mSavePwd, mAutoLogin). The password goes under Main.PREFS_PWD every time, whatever mSavePwd says. The stored PREFS_SAVE_PWD flag can therefore say "don't save" while the actual password sits in preferences anyway. That breaks what the user picked.

I'll make the PREFS_PWD write depend on mSavePwd, storing an empty string when it's off. I'm not skipping the write, because an empty string also overwrites any password left from an earlier login when saving was on. The user is still written as before. Auto-login with mSavePwd off now has no password to use. Whatever reads PREFS_PWD on startup probably needs a look so it handles an empty value instead of trying a blank login. A test should log in with save-password off and check that PREFS_PWD is empty. It should also check that the value is cleared after a previous login that had saving on, and that it is kept when saving is on.